When a credit note is printed, its history entry in factura_hist is stored under the fiscal number rather than the invoice id. Lookups of an invoice's history by its fact_id therefore miss the credit-note printing event. The entry should be stored under the invoice id.

In the credit note module, the history insert binds @fact_id to CStr(vNumeroFiscal). A comment there says the history row is keyed by the fiscal number, not by vFactID. After miTransac.Commit(), CargoLogFacturaHIST is also called with vNumeroFiscal. The factura_hist column is fact_id, and elsewhere the invoice is identified by vFactID. So anything querying history for an invoice by its id never finds the "Impresion de" entry. The fiscal number is a printer sequence number, not the invoice key. I'll bind vFactID in both places and drop the misleading comment. I'm leaving the fiscal number where it belongs, in the credit note tables.

I should check whether CargoLogFacturaHIST's parameter type accepts vFactID as-is. I also need to see whether existing rows were written under fiscal numbers; those may need a separate fix. The credit note B test should assert exactly one factura_hist row for the invoice id with hst_accion LIKE 'Impresion de NOTA CREDITO B |%'. Exactly one would also flag any double logging between the in-transaction insert and the post-commit call.